The catalogue import breaks in three ways. A photo whose address is ftp or ftps stops the whole import with an exception, where it should download or be skipped. With "purchase price includes tax" (PASurTTC) switched on, the import fails because the tax rate in force today is never found. Sizes whose labels carry spaces or capitals are not matched to the size grid, so they get no barcode and no availability. Photos, net purchase prices and sizes should all import, and one odd photo address should not stop the run. The other importer has the same faults and needs the same fixes.

The photo step first checks the address with `WebRequest.Create(cheminGarant) as HttpWebRequest` and turns off redirects, so anything other than 200 OK skips the photo. Only `GetResponse` sits inside the try, and it only catches `WebException`. For an ftp address, `WebRequest.Create` returns an FTP request, so the `as` cast gives null and setting `AllowAutoRedirect` throws a null reference. For ftps, no request type is registered for the scheme, so `Create` itself throws `NotSupportedException` outside any try. Either way the import fails on one photo.

I'll move the `Create` call into its own try and catch `NotSupportedException` with a `continue`. If there is no request kind for the scheme, the `WebClient` download that follows can't work either, so skipping is right. Then I'll guard the redirect and status check with `request != null`. An ftp photo has no HTTP status to check, so it goes straight to the `WebClient` download, which handles ftp. I considered making every non-HTTP address skip, but that would throw away ftp photos that download fine. The other importer has the same block and also lacks the `WebException` catch around `GetResponse`, so it gets the same shape plus that catch.

The tax lookup for PASurTTC asks for `date_debut >= today AND date_fin <= today`. That only matches a rate that starts on or after today and ends on or before it, which in practice matches nothing. The reader returns nothing, and the `(decimal)` cast fails (here, and probably the `Convert.ToDecimal` call in the other importer too). The fix is to flip both comparisons to `date_debut <= today AND date_fin >= today`, so the rate in force today is picked. Both bounds stay inclusive. The comment's example still holds: PCF 120 at rate 0.2 gives a tax share of 20, and with P100Pa 100 the purchase price becomes 100. If a group has no rate covering today, the cast will still fail. That needs a look separately.

For sizes, the comment says grid keys are trimmed and lower case, but the label mapped from the supplier's size codes may not be. `ContainsKey(taille.Taille)` therefore misses " M" or "XL", and such a size quietly gets no barcode. The availability loop has the same fault: it matches against `dictaille` and then calls `AddDispo`. I'll normalise `taille.Taille` with `Trim().ToLower()` at the top of both loops, and in the grid loop of the other importer. Writing the value back onto the structure, rather than into a local, keeps later lookups in step with it. I still need to check whether anything after these loops shows `taille.Taille` to the user or relies on its original case, since it now stays lower case. I'm also assuming `dictaille` keys follow the same convention as the grid; that probably holds but is worth confirming. `ToLower` uses the current culture, and the grid keys were probably built the same way.

Tests should pin down each case. An ftp photo address should reach the download step. An ftps address should be skipped with no exception and the rest of the model should still import. An http address that answers with a redirect or error should be skipped. For tax, a rate row spanning today should be returned, and the purchase price should follow the worked example. For sizes, a label like " M " should match a grid key "m" in both the barcode and the availability loops, and labels that already match should behave as before.